Every enum-typed property in the wrapper classes reads its value with the same long expression: check whether the key is present, parse the stored string into the enum if it is, and return a default if it is not. This repeats across the PersonalAccWrapper account properties (AccountType, BankStatementTransferFormat, TransactionDate, ChequeType, Maturity) and in PersonnelWrapper's health-fund getter. It is noisy, easy to get wrong when copied, and forces each file to import System only for Enum. I want these getters shortened to one clear line each, with no change in behaviour.

Right now each enum getter in this account class spells out the whole pattern inline. It calls mData.Has with the key, and if the key is present it casts Enum.Parse(typeof(X), mData.GetString(key)) to the enum type X. If the key is absent it returns a fixed fallback. The fallbacks are BANK, BSTFRT_NONE, BOOKING_DATE, CROSSED and ON_SIGHT. The same shape appears in the personnel wrapper for TypeOfHealthFund. The setters are already short, because each just calls SetString with value.ToString(). Only the read side is bloated, and it is the only reason these files need `using System`.

I'll put one generic GetEnum<T>(name, fallback) on the shared base data class in BaseWrapper, constrained to struct. It goes next to GetBool and the other typed accessors, and like them it is protected internal. Its body is exactly the current logic: Has, then Enum.Parse on GetString, else the fallback. I'm keeping Enum.Parse rather than switching to Enum.TryParse on purpose, because this is a pure refactor. A present but unparseable value should still throw as it does today, and it should not quietly fall back. Case sensitivity stays the same too. I'd rather change error handling separately, if ever.

Each call site then becomes mData.GetEnum(key, default), or just GetEnum(...) inside the subclass in PersonnelWrapper, and T is inferred from the fallback. Then `using System` can be dropped from both wrapper files, since nothing else there uses it; the compiler will confirm that. Tests should cover three cases for at least one property. A missing key returns the documented default. A stored name parses back to the same value it was set to. A garbage string still throws.